The setup code in WorkBench fills its dollar floaty pool and its money bag pool using a shared loop counter named `num`. The name says nothing about its role as an array index, and it makes the loops harder to read than they should be. The counter should carry the conventional index name, matching the same cleanup being made in WeightBench's floaty pool loop. Behaviour must not change: every pool slot gets an instantiated transform and its matching script component, exactly as now.

The setup method declares one integer counter, `num`, before a while loop. That loop instantiates `dollarFloatyPrefab` into every slot of `dollarFloatyPool` and stores each instance's `Floaty` component in `dollarFloatyScriptPool`. After `moneyBagPrefab` is loaded from Resources, a for loop reuses the same counter, resetting it to 0, to fill `moneyBagPool` and `moneyBagScriptPool` with `MoneyBag` components. The logic is correct. The only problem is that `num` hides that the variable is an index.

I'm renaming the counter to `i` and leaving the loop shapes as they are. I could turn the while loop into a for loop, or give the second loop its own scoped `int i`, and the second loop already hints at that. But the counter is declared once outside both loops and shared by them, so keeping one declaration means this stays a pure rename with nothing else to review. WeightBench gets the same rename in its strength floaty loop. There the counter is already scoped to its for loop, so nothing else differs.

Every use of the old name has to change: the declaration, both loop conditions, each array index, the reset in the for loop, and the increments in both loops. If I miss one, the build breaks rather than misbehaving quietly, so it is easy to catch. Nothing else in these lines uses the old name, though I'll search the method for any later reference. A check should confirm that after setup each pool slot holds an instantiated transform and a non-null script component, for both pools, just as before.